Our leave-request forms still reference the SDS-prefixed table SDSUnpostedLeaveRequest and the view SDSWorkerLoanEquipmentsView. Those application objects now carry the DRABETRO prefix. Forms that bind to them should use the renamed types, and so should the leave-request code that fills and clears unposted leave details. Otherwise the forms and classes no longer line up with the objects they read and write. Runtime behaviour must stay the same.

In this form, two private properties return the typed cursor for data sources. Each one looks up the data source by name with dataSource(@"SDSUnpostedLeaveRequest") or dataSource(@"SDSWorkerLoanEquipmentsView"). If that lookup returns null, it hands back a new empty buffer. Otherwise it caches objset.cursor() cast with "as" into a backing field. The table and view types these properties use are becoming DRABETROUnpostedLeaveRequest and DRABETROWorkerLoanEquipmentsView. So I am renaming each property and updating its return type, its fallback constructor and its cast.

I am keeping the data source name strings and the backing fields _SDSUnpostedLeaveRequest and _SDSWorkerLoanEquipmentsView as they are. The form's data sources keep their SDS names, so the lookups still resolve. Only the field declarations change type, in the companion partial. The cast target has to match the field type, or the assignment will not compile.

The same rename is needed in every other form that exposes these properties, and in the ranges built on the __k_LeaveReqId_ID and __k_DetailType_ID keys. It is also needed in the clearUnpostedLeave and insertUnpostedLeave calls. Anything still reading the old property names probably has to be found and updated too.

A test should open a leave request form and confirm that the unposted leave lines and loaned equipment grids fill as before. It should also check that a form with no such data source gets an empty buffer, not a null.